When the DWFX export throws, when the DWFX file never appears or can't be opened, or when PDF generation throws, the sheets stay marked as successfully exported. Summaries and the Excel report then show those sheets as passed when nothing was produced. Any of these failures should mark every sheet in the batch as failed.

Today, when the DWFX export throws, the code logs the exception, sets ErrorWhileSheetCreationOccured and returns an empty string. It does the same when the DWFX file is missing or inaccessible after waiting. When PDF generation throws, it logs and sets the same flag. In none of these paths is anything written to the individual sheets. So each sheet keeps whatever IsExportSuccessful it already had. Downstream code builds file records with IsExportSuccessful computed as "no sheets, or any sheet succeeded", and the Excel report lists each sheet's outcome. Both therefore report success for sheets that never reached a PDF. Setting the global flag isn't enough, because consumers read the per-sheet state.

The fix is to set IsExportSuccessful to false on every entry in _sheets in each of the three failure branches. The whole batch goes through one DWFX/PDF, so one failure means none of the sheets were delivered. Keeping the early returns as they are is fine. A test should run the send where the PDF step fails and check three things. PDFFilesGenerated should be empty. The sheets stage should be logged as Failed. The report should show a sheet row such as "Sheet: A101 - Level 1" with "Fail".